When master data is requested before the generation (世代) combo has been populated, the screen fills that combo from inside the list-reading step instead of through its normal start-up path. This risks loading out of order or twice. Initialization should always go through window load.

Right now GetMasterData only fetches the 定掛率 master through getTeiKakeritsuMaster. The generation list is filled lazily further down, in the method that reads the name lists. There, if sedaiList.ItemsSource is null, it awaits getSedaiCombo before calling getMstHanyoMeishoList and the other readers. That puts a piece of screen initialization inside a data read. Filling the combo probably selects an entry, and the selection handler probably starts its own read while the first one is still awaiting. The surrounding comment about which list the variable holds after the wait suggests overlapping reads are already a concern.

I want GetMasterData to check sedaiList.ItemsSource itself. If it is null, it should await WindowLoadInit and return. Per the intended flow, WindowLoadInit selects the first generation, and the selection handler then runs the load. This way every initialization step runs once and in order, so I drop the lazy getSedaiCombo call from the read path.

The early return means mstTeiKakeritsuList is not set in that call. I still need to confirm that the path from the selection handler fetches it.

GetMasterData is async void, so exceptions from WindowLoadInit cannot be caught by its caller and are raised on the synchronization context instead. If WindowLoadInit can leave ItemsSource null, for example when the service fails, and it or the handler calls back into GetMasterData, this could loop. That needs a look.

A test should show that calling GetMasterData on an uninitialized screen fills the generation combo once, selects the first entry, and performs exactly one data load.